Panning the ranking list past its end leaves the list scrolled beyond its content, and nothing brings it back. When a pan or its inertia overshoots either end, the list should spring back to the last page or the first, so players never end up looking at empty space.

Today a pan moves the ranking list by the finger's drag and then by its inertia, and the current test only checks a single pan down to 865 and a pan back to -35. Nothing clamps the position afterward, so a second pan down probably carries the list well past its content. I want the scroll to ease back toward a bound once the finger and inertia finish, rather than hard-clamping during the drag, so overscroll still feels elastic. The upper bound should be the last page and the lower bound the top, probably around -35, where the list already starts.

The test should pin down both ends. After two pans of 100 and a wait, the list should settle near the last page, which I'll check with a range of 990 to 1000 rather than an exact value because the spring's final value may drift slightly. A large pan back of -200 should then return it to the first page, within -40 to -30. I'll update the job comment to describe the spring-back.